Copying a selection after flipping or rotating it puts the un-flipped, un-rotated pixels on the clipboard. The copy should match the selection as it appears on screen. It should also still keep the right colour that transparency hides from the displayed selection, so pasting elsewhere gives the full image.

Selectbox holds two bitmaps: bmp_selection, which is what gets drawn, and bmp_selection_copy, which Edit > Copy probably reads from so that colours keyed out by transparency survive. FlipHorizontal, FlipVertical and the 90° clockwise rotation only transform bmp_selection. The copy keeps the orientation it had when the selection was taken, so the clipboard disagrees with the screen. I won't make Copy read from bmp_selection, because that would lose the right colour that transparency removes. Instead I apply the same flip or rotation to bmp_selection_copy right next to each existing call. For rotation, the copy's width and height also have to swap, which the existing rotate helper should handle. I should still check whether other transforms touch only one bitmap.

The new theory test selects a dot, runs each command with transparency on, and copies. It checks that the black pixel lands where the transform puts it: (0,4), (9,0) and (0,9) for the three commands. It also checks that pixel (0,0) comes out white, which shows the copy still holds the keyed colour.